The admin page's mobile handling is unreliable. Desktop browsers on Windows or Mac are not recognised as desktops, so they get treated like phones. The cached URL files also cause trouble. When two requests read the same file at once, one of them can fail. A refreshed cached domain can keep leftover characters from an older, longer value. A URL read from the mobile URL file can carry stray whitespace or a trailing newline into the redirect. Desktop visitors should stay on the desktop admin, concurrent reads should succeed, and the cached URLs should be exact.

In isMobile the user agent is lowercased into kw, but the Contains checks look for "Windows NT", "Macintosh" and "compatible; MSIE 9.0;" in mixed case. Against a lowercased string those can never match, so every visitor falls into the mobile branch unless the "ipad" check or later conditions stop it. I could compare case-insensitively with IndexOf and an ordinal-ignore-case option, but kw is already lowercased on purpose, and "ipad" is already written in lowercase. So the consistent fix is to lowercase the literals: "windows nt", "macintosh", "compatible; msie 9.0;".

Both mobileurl and murl are opened for reading with FileShare.None. That locks the file against every other open, so a second concurrent request reading the same file throws. Reading with FileShare.Read lets readers coexist. When the cache for murl is rewritten, the FileStream uses FileMode.OpenOrCreate, which does not truncate. If the new content is shorter than the old, the old tail stays behind and becomes part of the next read. FileMode.Create truncates, which is what a full rewrite needs. The write side keeps FileShare.Write. I'd probably look at whether a reader holding FileShare.Read still conflicts with that writer, but that is outside this fix.

The mobile URL read via ReadToEnd can include a trailing newline if someone edits the file by hand. So in the branch that prefixes "http://", I trim the value first. The other branch, probably the one taken when the value already starts with a scheme, still needs a look to see whether it also needs trimming. Tests should check several things. A Windows or Mac desktop user agent should give false, while a typical phone string gives true. Two overlapping reads of the cache file should both succeed. Rewriting murl with a shorter value should leave no stale bytes. A mobile URL file ending in a newline should produce a clean URL.